The test for unhandled exceptions only checks that the exception reaches the log. It does not check that the user is shown a message box, or that the message matches the log. The test should cover both, so that a regression in the error dialog gets caught.

Right now the single-instance test finds the message box inline. It waits for any form other than main, reads the private msgbox_text field by reflection, and closes the box on the UI thread. The unhandled-exception test needs the same steps, and copying them would mean two places to maintain, so I'm moving them into a shared helper on ProgramRunner that takes main and returns the text. The exception test can then assert that the log contains that text.

There is a subtlety. Closing the box returns before its modal loop has actually ended. If the test goes on, say by letting main close, while that loop is still running, the close can land inside the box's loop and leave the program's loop running. So after closing, the helper waits until messageBox.Modal goes false. The Reflection using moves from the test file into the helper's file.